Steering behaviours in the AI library feel wrong. Every non-zero combined steering force is stretched to the entity's full maximum force, so agents always push as hard as they can. Arrive cannot ease off as it nears a target, and small corrections become lurches. Wander also ignores its jitter setting, so changing how erratic a wandering agent is has no effect. Forces below the maximum should keep their own strength and only be capped when they exceed it. Wander should respect the configured jitter, so that designers can tune agent motion as the parameters promise.

Right now the weighted-sum path ends with steeringForce = steeringForce.normalized * m_entity.MaxForce. The prioritized path has a series of branches, each checking m_steeringForce.magnitude != 0.0 and then doing the same normalize-and-scale before returning. Either way, any non-zero result is forced to exactly MaxForce. That breaks behaviours whose output is meant to scale. Arrive's deceleration turns into full thrust, blended weights only change direction and not strength, and tiny residual forces cause big accelerations. In Wander, m_wanderTarget gets a raw Random.insideUnitCircle offset, then it is normalized and scaled by m_wanderRadius. m_wanderJitter is never used, so the jitter setting does nothing.

The fix for the force is to cap its magnitude, not set it. Vector2.ClampMagnitude(force, m_entity.MaxForce) does this: vectors already within MaxForce pass through unchanged, and longer ones are scaled down to it. I'll apply it the same way in the weighted-sum exit and in every prioritized branch. The alternative of normalizing and scaling with a conditional length check would repeat what ClampMagnitude already does. ClampMagnitude also handles a zero vector cleanly, whereas normalized on zero just gives zero. So the weighted-sum path is fine with no guard. The existing != 0.0 checks in the prioritized branches still decide whether to return early or move to the next behaviour, and that logic stays as it is. For Wander, I multiply the random unit-circle sample by m_wanderJitter before adding it, then keep the existing normalize-and-radius step.

Edge cases need some thought. If m_wanderJitter is zero, the wander target stops moving, which is the honest meaning of that setting. Large jitter values make the target jump around the circle, but normalizing still keeps it on the radius. Behaviour tuning that was done against the old always-max output will probably feel weaker now, because weights and per-behaviour magnitudes matter again. Default weights or MaxForce values may need another look. Other steering code, or other files that compute forces, might also assume full-strength output and still needs checking.

Tests should pin down several things. A combined force shorter than MaxForce should come back unchanged, in both the weighted-sum and prioritized modes. A force longer than MaxForce should come back with magnitude MaxForce and the same direction. A zero force should stay zero. For Wander, zero jitter should leave m_wanderTarget fixed across calls. The target should also stay at length m_wanderRadius whatever the jitter is.